On Android, the PDF service cannot be resolved through Xamarin.Forms' DependencyService, so shared code that asks for it gets nothing back. This file also still uses the old English FunctionType member names and a stale namespace import, so it probably no longer compiles against the shared enums. Text-watermark output should again be named by its localized function category.

Right now PdfService in Tallanix.Pdf.Mobile.Droid.Services has no assembly-level Dependency registration. DependencyService.Get for its interface therefore probably returns null, and forms code calling it fails at run time. Localize, AppHandlerService, PermissionService, FileService, FileOpener and TbsService have the same gap. I'm registering each one with an assembly-level Xamarin.Forms.Dependency attribute in its own file. That keeps the registration next to the class and avoids one central list that can drift. The watermark method still calls FileHelper.FileSavePath(FunctionType.AddTextWaterMarkPDF), but the shared enums now seem to use Chinese member names. The matching member is probably 添加水印, so I'm switching to that. The using for Tallanix.Pdf.Mobile.Extra looks unused or gone, so I'm dropping it.

Other Android files need the same renames: FileFindOption.QQ, 微信, 钉钉 and 我的手机, and FileType.PDF and All. I should still check that each old member maps to the new one with the same meaning. For tests, FileHelper.FileSavePath should produce the app name, the localized category and a timestamp. Each Android service should also resolve to a non-null instance.